Named coroutines (start by method name with arguments, stop all, count running) only work on certain classes. Every MonoBehaviour, including FSM state actions like the knock-back action, should be able to use them the same way, with unchanged knock-back timing.

BattleKnockBackAction calls StopAllCoroutineEx and then StartCoroutineEx("WaitKnockBack", info.moveTime), so a repeated knock-back restarts the timer rather than ending early. It also starts "Next" with a fresh Info and BattleIdleAction while the target is alive. These helpers are moving into a shared static class of extension methods on MonoBehaviour, probably replacing a version tied to FSMData's helpers. C# only resolves an extension method inside the class when it is called through an explicit receiver, so the bare calls have to become this.StopAllCoroutineEx and this.StartCoroutineEx.

Making the helpers extensions avoids a shared base class that PrologueDirect and the FSM actions would all have to inherit. The other call sites, such as PrologueDirect and BattleMesAction, need the same receiver. A test should check two things. A second knock-back stops the first WaitKnockBack, so only one is running afterwards. "Next" must still resolve with its Info and FSMStateActionTypes arguments, because the lookup now goes by name and argument types.